The tendering business-transaction event classes carry using directives for namespaces they no longer reference, such as the contracts constants, community communications contracts and marketplace applications namespaces. The clutter hides real dependencies and produces IDE and analyzer warnings. The imports should list only the namespaces actually used, with behaviour left unchanged.

This event file in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions.Events imports Fenlalio.CommonLibrary.Services.Contracts.Constants, AlneDex.Services.Community.Contracts.Communications and AlneDex.Entities.Marketplace.Applications. Nothing in the class appears to need them, probably because earlier edits removed the code that did. A sibling event file has the identical import block, and several other BusinessTransactions files have similar stale lists. I am cleaning them as one sweep rather than turning off the unused-using warning, because removing dead imports keeps each file's real dependencies visible.

The risk is a type or extension method that resolves only through one of these namespaces. Dropping that import would break the build, or, if the name exists elsewhere too, it could silently bind to a different overload. So I keep every other directive in place, including AlneDex.Entities.Community.Applications, which is a different namespace from the marketplace one being dropped. The check is that the solution compiles cleanly and the existing tests for these events still pass.